In the D10Turbo ConfigV2_0 firmware file code, a reset routine clears only some of the boolean switches before assigning flags = 1. Courtesy, gate lock, aux, warning, edge, fail-safe, emergency stop, hold-to-run and similar switches keep stale values. After the reset, every switch should be off except whichever one bit 0 sets.

Right now the routine sets OpeningExternalIndication, ClosingExternalIndication and HolidayLockEnabled to false. Then it assigns flags = 1. The comment there says that assignment can only add bits: it sets whichever switch owns bit 0 and clears nothing. So any switch not cleared by hand before it, such as CourtesyEnabled, GateLockEnabled, AuxEnabled, WarningEnabled, GateExtIndEnabled, DaylightBarringEnabled, the open and close edge switches and their 8K2 variants, EdgeSafeCommonEnabled, FailSafeEnabled, EmergencyStopEnabled and HoldToRunEnabled, keeps whatever it held before. The result is not a clean default.

Changing the flags setter to overwrite rather than OR would be a broader semantic change that other callers probably rely on. So I am adding explicit false assignments for the remaining switches, matching the existing style. The D5V2 and D3 variants need the same list, and D5 ConfigV5_0 needs its shorter set. A test should first set every switch true, run the reset, and then check that only the bit-0 switch is true.